When a shot-down boss has a die animation, the boss object is destroyed the moment the animation starts. The player never sees the animation, and the death explosion with its flying shell fragments never plays. The boss should play its die animation in full while the game stays in play. Only then should it explode, break apart and vanish, and the game should move on to the win state. Bosses without a die animation should still explode and go at once.

Right now `BossDes` has two paths. With `hasDieAnim` and no die animation running yet, it only calls `PlayDieAnim`. Otherwise, if no die animation is playing, it runs `base.BossDes`. Either way it then calls `Destroy(transform.parent.gameObject)` unconditionally, so in the animated case the parent is gone within the same frame. `ObjBossDes`, which drives the explosion and already takes `disableOnly` and `destroyDelay`, is never reached from this path. The win transition probably hangs off that explosion, so it never happens either.

My plan is to make `ObjBossDes` own the end of the parent object: after its explosion work it deactivates the parent when `disableOnly` is set, and otherwise destroys it after `destroyDelay`. `BossDes` then calls `ObjBossDes` straight after `base.BossDes` in the non-animated path. In the animated path it starts a coroutine that skips one frame, because the "Die" state only begins on the next frame. The coroutine then waits until layer 0's `normalizedTime` reaches 1 and calls `ObjBossDes`. I prefer this to a fixed destroy delay because it follows the real clip length. Calls that arrive while `isPlayingDieAnim` is true change nothing, though the sibling is still notified. One risk needs a look: if "Die" is not on layer 0, or loops, the wait could end early or never. A test should pin down several things. Partway through the animation the boss still exists, the explosion effect is inactive and the state is still Playing. After the animation the effect shows, the boss is gone and the state is WaitWin. The shell fragment should also be moving away.